The pause test is meant to prove that pausing freezes enemies, but it checks the "Camper" enemy, which probably stays in place whether or not the game is paused. The test should watch an enemy that would otherwise move, so it fails if pause stops freezing enemies.

The pause scenario opens the pause panel and checks the coin text, the panel camera position and the four map icons. It then records run.Enemy("Camper").transform.position, runs "wait 1" and asserts that the position has not changed. A camper most likely holds its spot by design, so this assertion would pass even if pause did nothing to enemy movement. It only looks like coverage. The fix is to pick an enemy that moves on its own. "Patrol" walks a route, so if its position is the same after a one-second wait, that actually shows the pause is holding it.

I'm keeping the rest of the sequence as it is: the same wait length, the same Vector3 equality check, and the resume click followed by the Time.timeScale check. I still need to confirm two things. First, that run.Enemy("Patrol") resolves in this level. Second, that the patrol is really moving when the pause happens, not standing idle at a waypoint. If it were idle, the new assertion would be just as weak as the old one.